Two problems show up in the third-party provider importer. When clients are discovered from the provider's data files, the same client can land in the client master list more than once, so users see duplicates. In the import routines for debtors, creditors, general ledger accounts, bookings and the two balance imports, the record counter never advances. Any progress or row numbering built on it stays at zero. The client list should contain each client once, and each import should count the records it processes.

When a data file yields a client, the discovery loop fills in m_stamm, including PathOriginalFibu from the file's directory and Provider as the last segment of the class name. It then appends it to liste_mandantenstamm without checking whether it is already there. If several files point to the same client, the list gets repeated entries. I'll guard the add with a Contains check. Contains uses the type's Equals, so whether two separately built stamm objects count as equal depends on how the client master type defines equality. I still need to look at that type. If it only has reference equality, the check will not stop duplicates built from different files, and I would need to compare on a key such as the client number instead.

In each of the six import methods, count is set to 0 before the foreach over ImportData and never incremented. Anything that reads it, such as progress messages or row numbers in error logs inside the try/catch, probably reports 0. I'll increment it as the first statement in each loop body, before the new entity is created and before the try block. That way a row that throws still gets counted, and the count matches the 1-based position of the current row. Incrementing inside the try after a successful parse would skip failed rows and make error messages point to the wrong line.

A test should import a small set of known rows, some malformed, and check that count reaches the row total and that error reports name the right row. It should also check that discovering the same client from two files yields one list entry.